The test base's helper for reading the user's server data (GET_USER_INFO) gives back only the user info and drops the referral info that arrives with it. Tests need to check referral data the server reports, so the helper should expose it too, without breaking existing callers.

Today UserInfo() subscribes to NetworkCommunication.OnUserInfoSucceed through Await. That event hands over three values: user, referral and daily info. The lambda keeps only the user and ignores the other two. Await waits until info.HasValue, then the helper returns info.Value. A test that wants the referral data has no way to get it except by writing the whole subscription again.

I'll add an overload with an out UserRefInfo parameter. It captures the referral object in a local next to the user, and assigns the out parameter once the wait is over. C# doesn't let a lambda capture an out parameter directly, which is why the local is needed. The parameterless UserInfo() stays with the same signature and just calls the new overload, throwing away the referral part, so existing callers like CreditedTicketsAreReadBack stay as they are. The daily info is still dropped. The wait still ends on the user info alone, which is fine because all three values come in the same callback. Because refs starts as null and is then taken from the event, refInfo may be null if the server sends none.